Two problems affect the reference data entity classes: Category, Culture, Language, IndustrialClassification and the others built the same way.

First, the check that compares an entity's saved values with a newer version fails with a null reference exception whenever a saved property value is null. It should simply treat null as a value: equal to null, different from anything else.

Second, the lazily created shared repository can be handed to another thread before it has been initialized. Callers must only ever receive a repository that is fully ready.

Both fixes should be applied the same way across all of these entity classes.

The comparison routine in the Category entity walks a set of property names. For each name it fetches the saved value with GetPersistenceValue and calls Equals on that result, passing the matching property of newVersion. If any pair differs, it returns false. The call is made on the stored value, so a null in that slot throws before any comparison takes place. Null is a normal state for fields like Description, Tags, ParentCategory or ParentCategoryCode, so an entity with an empty optional field cannot be compared at all. One sibling class even has a comment admitting that a null base value throws here instead of returning false.

For the comparison I plan to use the static object.Equals with the two values as arguments. It returns true when both are the same reference, including both null. It returns false when only one side is null. Otherwise it falls through to the first argument's own Equals. For the non-null cases that is the same virtual call as today, so strings, boxed bools and ints, and any overridden entity equality behave exactly as before. Only the null cases change.

I considered two alternatives. Null-conditional calls on the stored value would still treat null-vs-null as unequal unless I add extra handling. Flipping the receiver to the new value would just move the crash to the other side. The static helper is symmetric about null and needs no per-property special casing. That matters because every case in the switch follows the identical pattern, and the same pattern repeats in the Culture, Language and IndustrialClassification classes and others.

The repository accessor has an inner null check on repository, which is probably inside a lock and paired with an unlocked outer check, as in double-checked locking. Inside it, the code assigns the new CategoryRefDataRepository to the field first and only then calls Initialize. A second thread that tests the field without taking the lock can see it as non-null, skip the lock, and start using a repository whose Initialize has not finished. The fix is to build and initialize the instance in a local variable and publish it to the field only as the last step. That way any thread that sees a non-null field sees an initialized object.

I should also check whether the field is declared volatile. That is the other half of making this pattern reliable, and it is worth a look while I am in each class. If Initialize throws, the field now stays null instead of holding a half-built repository, so the next caller retries. That seems the better failure mode.

Because every reference data entity repeats both snippets, I need to apply the same edit in each class: the Culture, Language and IndustrialClassification classes and the rest, so they do not drift apart.

Tests should pin down several things:
- A saved null against a new null compares as equal and does not throw.
- A saved null against a non-null value, and the reverse, makes the routine return false.
- Equal non-null strings, bools and numbers still compare as equal.
- Differing non-null values still return false.
- Concurrent first access to the repository never returns an instance before its Initialize call has completed.